The shop item tests use bare magic numbers as ids. Examples are 33 for the Magic Ticket, 0 for the HP potion, 122 and 124 for the Dragoon Casque and Ghost Knight's Sabre, and 0 for the wallet-capacity key item. The only explanation is an occasional comment. That makes the tests hard to read, and they break without any clear message if an id is ever renumbered. Each of these ids should instead be written with the game's existing named enum value for that item, gear or key item. The behaviour the tests check must not change.

Right now the tests in ShopItemTests index into Player.ownedUseItems, keys.keyItemLevels and gear lookups with raw integers. Some of them carry an inline comment such as "Magic Ticket: +1 challenge ticket" or "Dragoon Casque (armor), level 1" to say what the number means, and some carry nothing. The key-item test compares against id 0 with no hint that this is wallet capacity. The purchase test checks ownedUseItems[0] and ownedUseItems[33] and leaves the reader to guess that these are the potion and the ticket bought just before.

Elsewhere in these tests we already cast enums, for example (int)E.StatsOverall.ItemsUsed in ShopItemTests and (int)E.UseItemTypes.BombBrigade in SpellEffectTests. The E namespace is clearly where these ids get their names. So I'll use the enum members rather than declare local constants in the test class. Local constants would duplicate what the game already defines and could drift from it. Going through E.UseItemTypes.MagicTicket and HPPotion, E.SpecialItems.DragoonCasque and GhostKnightsSabre, and E.KeyItems.WalletCapacity ties each test to the same definition the game code uses. I need to check that each of these members exists with the value the literal had: 33, 0, 122, 124 and 0. If any is missing or differs, the change would quietly alter what the test exercises instead of only renaming it.

The comments that only restate a name can go once the enum says it. Comments that carry extra meaning stay, reduced to that meaning. "armor, level 1" and "weapon, level 2" still explain why UpgradeLegendaryGear is called once for one item and twice for the other. The comment on specialItemId becomes just "+1 challenge ticket".

Some numbers are not ids of these kinds, and I'll leave them alone. The gear ids 16, 15 and 8, the key item 13, the curGear slot indices, the tab index 4 and the quantities and currency amounts all stay as they are. The ownedUseItems[21] line and its Skill Point Potion comment also stay. Converting those would need enum members I haven't confirmed. This pass only covers ids where I know the name and the value.

The same kind of cleanup applies in sibling test files: the daily dungeon's item id 122, enemy and boss ids, StatsOverall indices like SpellsUsed, MonsterKills and MaxLoops, and damage types and weaknesses in the loot tests. Those move in step so the style is consistent. I should still look for any remaining bare ids in shared test helpers.

No new test is needed, because the assertions keep their exact meaning. The existing tests themselves pin it down. The special-item click still adds one ticket and leaves ownedUseItems at 1 for the ticket. The cooldown still matches GetItemCooldown for that id. Buying still ends with two potions and one ticket, 50 gold and 5 epic coins. Equipping and buying legendary gear still puts the Casque in slot 2 and then the Sabre in slot 0, with +2 damage for its level. Upgrading wallet capacity still reaches level 2 with a value of 250. If the suite passes unchanged after the rename, that is the evidence that the enum values line up with the old literals.